The Excel export code in Torvoza.Galtenix.Excel still talks to its controller and the Excel wrapper in the old Vulcan style. It passes an empty Vulcan.__Usual array to open the drop-down button menu, and it sets the sheet number and data start cell by assigning properties. These call sites should work against the current controller and wrapper interfaces, so that showing the menu and opening saved templates keep behaving as they do now.

Right now ShowDropDownButtonMenu hands oCurrentController an empty Vulcan.__Usual array. That only exists to fill the Vulcan variadic calling convention. I want the plain parameterless call. Preparing a saved template assigns oExcel.SheetNumber and oExcel.DataStartCell directly in both branches: the one where PathToSavedTemplateFile is already set, and the one that writes the file through oFS first. I'll switch both branches to SetSheetNumber and SetDataStartCell. I'll keep the order, setting sheet number, then start cell, then SetFilePathToOpen with false, because the comment says those two are set before the path in both branches alike. The assignments are identical in the two branches, so each must change the same way or they will drift apart.

Whether those setters exist on the wrapper, and whether they do more than the property did, still needs a look. If they validate or refresh something, calling them before SetFilePathToOpen has to stay harmless. A related file now aliases StaticExcelExportLevel and ExcelExport, which probably points to the same reorganisation, so other callers of ShowDropDownButtonMenu should be checked too. A test should open a template twice, first down the write path and then the already-saved path, and assert that the configured sheet and start cell are used both times.